The byte-reading helpers in `ByteArrayConverter` have names that say nothing about what they do. One reads a 16-bit value, one reads a 32-bit value, and two write them back. At call sites such as the encryption-header parsing, the protected-range reader and the string readers, it is hard to tell how many bytes a field takes, and it is easy to use the wrong width. I want every call site to say plainly whether it reads or writes a 16-bit or a 32-bit unsigned value at an offset. Parsing behaviour must stay exactly the same.

In the encryption-info reader, the header is read into an 8-byte buffer. The code takes the major version from offset 0 and the minor version from offset 2 through `FlexCel.Core.ByteArrayConverter.FindMethodInfo`. It takes the flags word from offset 4 through `IndexerAccess`. Later, the header size, `algId` at offset 8, `keyBits` at offset 16, the salt size, the verifier hash size at offset 36 and the package length all go through `IndexerAccess`. Nothing in the names says that the first helper reads two bytes and the second reads four. The comments are the only hint. The write side has the same problem: `CreateIdMap` and `CheckInteger` are the matching setters. The names are unclear, and that is the whole problem. A reviewer checking the layout against MS-OFFCRYPTO has to remember a private mapping, and a wrong-width read would not stand out.

I plan to rename the four helpers to `GetUInt16`, `GetUInt32`, `SetUInt16` and `SetUInt32`, and update every caller. I do not plan to change their bodies. I considered replacing the calls with `BitConverter` inline. That ties the result to the host's byte order, it does not cover writing into an existing buffer at an offset the same way, and it would scatter conversion logic that now lives in one place. I also considered keeping the old names as aliases next to new ones. That leaves two names for the same operation, and the old ones would keep spreading. A straight rename keeps one central helper and makes the width visible at each call.

The return types matter at the call sites. The 32-bit getter's result goes into `long` locals such as `headerSize`, `algId`, `keyBits` and `Password`. It is passed to `EncryptedPackageStream` as the length. `ReadSalt` and the verifier code narrow it with `checked((int)...)`. The guards stay as they are: `headerSize < 0 || headerSize > ...`, the salt-size bound of 65536, and the division of the hash size by 8. Because I only rename, these conversions and checks keep their current meaning. I should still confirm that the helper signatures, probably an `int`-like return for 16-bit and `long` for 32-bit, are untouched so that no overload resolution shifts.

Other callers have to change with this file. These include the record header class whose properties get and set at offsets 0, 2 and 4, and the record loop that reads at offsets 2, 4 and 6. They also include the code that saves and restores the stream position for record type 133 around decryption, the protected-range reader, and the rich/extended string readers. The project has to compile with no remaining references to the old names. A repository-wide search should find any that are left, including in files I have not opened yet.

One subtle spot is the version check. Standard encryption is chosen when the major version is 3 or 4 and the minor version is 2. Within that branch, a flags value equal to 0x10 is rejected. Agile encryption is chosen for major 4, minor 4 with flags equal to 0x40. These are equality tests on the full 32-bit word, not bit tests. I keep them exactly as they are, even though the new names make the width more obvious.

A test should pin the behaviour. Encryption headers for 3.2, 4.2, 4.4 with 0x40, and 4.2 with flags 0x10 should still route to standard, agile and "not supported" respectively. A round trip through the header class properties should return the written 16-bit and 32-bit values. A protected-range record with known ranges and a password hash should still parse to the same ranges and hex string.